The test page server that the browser tests run against is fragile. When the browser abandons a request and closes the socket, the handler for that connection throws. This happens when it cancels a navigation, or opens a connection and never sends a request line. The exception escapes the handler and can disturb or crash the test run, which makes the browser tests flaky. The server should quietly drop such connections and keep serving the rest.

Right now `Answer` wraps the client in `Using`, reads the request line, splits it on spaces and takes element 1 as the address. It then reads header lines until it hits an empty one, records the address in `asked`, builds a response and writes it back. It assumes a well-formed request every time. If the browser closes the connection before sending anything, `ReadLine` returns Nothing and the `.Split` call throws a null reference. If the browser gives up partway, for example during the deliberate two-second sleep for "slow" addresses, then the header reads or the final `Write` throw an `IOException`. Nothing catches either one.

I'll handle the two cases separately. A null request line is a normal closed-before-request situation. A null-conditional on `ReadLine()` with an early `Return` covers it, and no address gets added to `asked`. The I/O failures go in a `Try` that catches only `IOException`, with a comment saying the browser cancelled the fetch. I'm not catching every `Exception`, because a real bug in the server, such as a request line with no space, should still show up and not be hidden. The `Using` stays outermost so the client is disposed on every path, including the early return.

One edge remains. If the connection drops in the middle of the headers, the header loop can get Nothing back. That probably just ends the loop or surfaces as an I/O error. A test should pin down that a cancelled or slow navigation followed by another navigation still loads, and that the server keeps answering afterwards. I'll also review the browser and rule tests that exercise typed addresses and back/forward, since they lean on this server.